The single-select and multi-select forms for base data (grade, class, classroom, teacher) each restate the same knowledge: the display name used for grid export, how to query by name, and which query panel to use. The teacher case, with its main-course filter and taller panel, is copied in both families. The max-count label and closing check are also duplicated across the multi-select and tree multi-select forms. Adding a data type or changing a query means editing several places that can drift apart. I want each kind of base data described once and shared by both form families, with unchanged behaviour.

Right now BaseDataMultiSltFm<T> is abstract and has its subclasses supply DataName and Query(name). A subclass can also override NewQueryPanel. Grade, Squad, Classroom and Teacher forms each give those pieces, and BaseDataSingleSltFm<T> has a parallel set. SquadMultiSltFm reaches into SquadSingleSltFm.WithGradeName, which shows that the knowledge belongs to neither form. TeacherMultiSltFm has the most: it swaps in NameQueryPanel_Tch, sets QueryUc.Height to 84 in its constructor, pushes MainCourse into the panel in OnLoad, and filters by IsMainCourse in Query.

I want to describe "a kind of base data" as a value. BaseDataQuery<T> will hold DataName and a Func<string, IList<T>>, and will expose BindName (solution name plus "_" plus data name, as the forms build now). It will have a virtual NewQueryPanel, Query, and two hooks: Created, which runs after InitializeComponent, and Loading, which runs at the start of the Load handler. A static BaseDataQuery factory gives Grade, Squad, Classroom and Course. WithGradeName moves there as a private helper. A TeacherQuery subclass keeps the panel it creates, sets its height in Created, and copies MainCourse into it in Loading. Each form then takes a source in its constructor and passes calls through to it.

I could have left the abstract-member pattern in place and only pulled out a shared base, but then the teacher logic would still sit in two form hierarchies. Composition lets one object serve both the single and multi forms. TeacherMultiSltFm keeps its public MainCourse property, and it now forwards to the TeacherQuery by casting Source, so callers see no change.

Ordering matters. NewQueryPanel is called from the designer code during InitializeComponent. That means Source has to be assigned before InitializeComponent runs, and TeacherQuery.Panel is only set after that. So Created has to run after InitializeComponent, and it does, which puts the height of 84 in the same place it was set before. Loading has to run before the first Query, because the old OnLoad set MainCourse before base.OnLoad, and the Load handler queries right away. Calling Source.Loading() first in BaseDataMultiSltFm_Load keeps that order. The teacher query reads Panel.IsMainCourse, so it depends on the panel existing. That holds once the form is built.

The max-count handling is the same in BaseDataMultiSltFm and TreeMultiSltFm. Each shows or hides MaxCountLab, and on OK rejects a selection over MaxCount with "选择数不得大于：" and cancels the close. I will pull that into a MaxCountLimit helper with Show and Allows. Allows must cancel and report only when the result is OK, MaxCount is greater than 0, and the count is greater than MaxCount. Otherwise it returns true so that Values is set, or set to null when the dialog is not OK. BaseDataSingleSltFm gets the same constructor and source change, and its SquadSingleSltFm loses WithGradeName. Any other callers of that method still need a look.

For tests: each form should bind with the same BindName strings as before ("年级", "班级", "教室", "教师"). The squad rows should still carry GradeName. The teacher form should show the taller Tch panel and keep MainCourse through to the query when the main-course filter is on. Closing with OK and more items than MaxCount should keep the form open, and an exact MaxCount or a cancel should close normally. When MaxCount is 0 the label should be hidden.